The wish tree panel does not refresh when its data changes while the panel is open. When updated wish tree info arrives, the UI should redraw itself without the player having to close and reopen it. Once the panel is torn down, it should stop reacting to those updates.

Right now WishTreeLogic's OnInit and OnTerm are empty. The logic never listens to the model, so the panel only shows whatever state it had when it was built, and later wish tree info updates never reach it. The model behind _ctrl exposes WishTreeInfoUpEvent, and the class already has a handler of the same name, probably meant to refresh the view. The fix is to subscribe that handler in OnInit and unsubscribe it in OnTerm. This matches how other activity panels such as OpeConsumeToplistLogic pair their model event hookups.

The pairing matters. If OnTerm does not unsubscribe, the model keeps the dead logic alive and calls into a disposed UI. That likely leaks or throws, and it stacks duplicate handlers each time the panel is reopened. Hooking in OnInit rather than OnShow avoids double subscription across show and hide cycles. A test should fire the event while the panel is open and check that it refreshes. It should also close the panel, fire the event again, and check that the handler is not called.